When the party rests inside a town and I select the town and press "Enter settlement" in the selection panel, the town screen does not open the way the toolbar's Open settlement button opens it. The panel button should stop the rest and open the town, matching the toolbar.

In the selection panel, when the party is already inside the selected settlement, the open button only clears Ui._settlementDismissed and issues no travel order. If the party is waiting there, for example after "Rest 1 day", that wait is probably what keeps the settlement screen from reappearing. The toolbar's Open settlement button handles this case by stopping the wait first. The fix is to mirror that: when inside and C.WaitingInSettlement is true, call C.Stop() and then clear the dismissed flag. I keep the guard so a party that is not waiting is not sent a stop. The hostile and travel paths stay as they are, and the comment should explain why the stop happens.

A test should start in a town and click "Rest 1 day". It should then select the town by clicking beside its marker rather than on the party standing on it, click "Enter settlement", and assert that the town menu shows, for example the "Walk in town" label.